In the food storage upgrade dialog, the instant-upgrade price logic uses the meaningless locals `a` and `c`. It should read clearly: one value is the diamond cost of the build time, the other the diamond cost of the gold. This keeps the pricing formula reviewable, and it should match the other upgrade dialogs.

Right now `getInstantCost` in `FoodStorageUpgradeDialogAdapter` puts `GameUtils.exchangeMiliSecond2Diamond(b.buildTime)` into `a` and `GameUtils.exchangeRes2Diamond(ResourceType.gold, this.b.upgradeCost)` into `c`. It then adds the two as floats, multiplies by 0.9, and rounds up with `Mathf.CeilToInt`. The comment explains the formula, but the names don't say which term is which. The forge, tower and vault adapters have the same method with their own unclear names, such as `buildTime` for a diamond amount and `str` for an int. I'm renaming the locals to `diamondForTime` and `diamondForRes` in all four so they read the same.

I'm only renaming. The arithmetic, the float casts, the 0.9 factor and the rounding stay the same. That means `instantCost` and the returned string don't change. Pulling the formula into a shared helper on `BaseUpgradeDialogAdapter` is tempting, but it is a larger refactor with its own risk. A test should pin known inputs to outputs, such as 10 and 20 giving 27, or 10 and 5 giving 14. That confirms the rounding still happens after the discount.